When a solo event quest ranking result is serialized to JSON data, the questResult and questResultRanking fields come out as strings instead of nested objects. Consumers expect proper nested JSON structures, so these two fields should serialize as nested dictionaries like the rest of the payload.

Right now SerializeJsonData for SimJsonResultEventQuestRankingSolo builds a SysJsonData dictionary, putting res, stat and nextTutorialId in as longs and msg directly. But for questResult and questResultRanking it calls SimJsonQuestResultDataSerializer.Serialize and SimJsonEventQuestRankingResultDataSerializer.Serialize. The doc comment says Serialize returns a string, so those two entries end up as already-encoded JSON text inside the tree. When the whole tree is written out, they probably get encoded again as quoted strings, and readers see escaped text rather than objects.

The fix is to call each nested serializer's SerializeJsonData, which returns a nested dictionary. That keeps everything in one tree and encodes it once. I also update the comment to match. I still need to check how those nested serializers handle a null questResult or questResultRanking. A test should round-trip a populated instance and confirm that both fields parse as objects with their inner fields intact, not as strings.